The schema migrations that add columns to iTunesDevices swallow every error, not only the expected "column already exists" one on a rerun. Real failures then go unnoticed and leave the database half-migrated. Only the rerun case should be tolerated, and anything else should surface.

AddDeviceMediaDate_3 runs an ALTER TABLE that adds LastMediaSync and wraps it in a bare catch. SQLite has no ADD COLUMN IF NOT EXISTS, so the catch exists to make reruns harmless. But it hides every other failure too, such as a locked database or bad SQL, and the migration then returns as if it had succeeded. I'll narrow it to a SQLiteException whose message contains "duplicate column name" and let everything else propagate. I'll also update the comment to say so. Matching on the message is crude. The alternative is to check the columns with a PRAGMA before altering, which is a bigger rewrite, and the message match keeps the try shape the code already has.

The same pattern is in AddFolderNameMigration_2 and AddEncryptedBackup_4, so they need the same filter. In _4, both ADD COLUMNs share one try, so an existing first column skips the second. Each statement needs its own try there. A test should drop DeviceKey, remove version 4 from DbVersions, reopen the context, and check that DeviceKey round-trips.